The app tests in AppTests spell out the full "Vandaag" screen text, the tab bar plus the four listed films, in several places, character for character. When the fixture data or the tab layout changes, every copy has to be updated by hand, and the copies can drift apart. The first-launch test is also looser than the others: it checks only the film lines and not the tab bar above them. I want the expected "today" screen defined once, and every test that ends on that screen to compare against the same full text, tab bar included.

Right now three tests in AppTests end with an Assert.EndsWith against a long literal describing the Vandaag screen. ListsTodaysFilms compares Droid.Run() to the four film lines only: Jaws, Amélie, The Matrix and Casablanca, with their times and channels. The test that opens Amélie's detail page and returns, and the test that recovers from FilmsAlert after switching "tab 2", "tab 1", both compare against the same four lines with "[1 Vandaag]  2 Morgen  3 Nieuws\n" in front. So one expectation is written out three times, and one of the copies is weaker than the others.

The class already keeps shared expected strings as consts, FilmsAlert and NieuwsAlert. The obvious fit is one more private const holding the full screen, tab bar and film list, placed beside them and used in all three assertions. I could add a helper method that builds the string from a list of films, but that adds logic to the tests for no gain. A fixed literal is easier to read, and it matches how the alert strings are already handled.

The one real behaviour change is in ListsTodaysFilms, which will now also require the tab bar line before the films. On a fresh launch the Vandaag tab should be selected, so "[1 Vandaag]" with brackets should come right before the list. The other two tests already assert exactly that after navigating back. If the first screen ever renders the tab bar differently, for example with nothing selected yet, the stricter assertion will catch it. That is intended: the first screen should look the same as the one you return to. Because this is EndsWith, any output earlier in the run, such as the detail page or the alert, is still allowed before the final screen.

No other code needs to change. The other Contains checks in the Amélie test, the detail-page text and the IMDb ratings, stay as they are because each appears only once. After the change, the three tests should pin down one thing: whatever path the user takes (cold start, back from a film's detail page, or retrying after a failed fetch), the output ends with the identical Vandaag screen, byte for byte, including the double spaces between tab labels and the trailing newline.